The directory-tree scan step that walks a folder during backup no longer builds. The shared helpers it calls now pass their error argument as an in/out reference rather than as an output-only parameter: stat, directory listing, loading a tree from the repo, path conversion, free-space and pause checks, and reporting scanner errors. How a bucket reports that a path is excluded, and how the per-user library folder is looked up, have also changed. The scan should compile again and keep its current behaviour: skip and prune excluded paths, skip the library folder, and report old-tree load failures.

Right now the scan item passes an `FError` with `out` at every call that can fail. That covers loading the old tree from the repo, `Strings.GetWindowsPath`, `theFSD.FileScannerErrorWasAdded`, `FileManager.SharedFileManager.GetStat` and `ListDirectory`, and the bucket file scanner's `CheckFreeSpace` and `PauseIfNecessary`. Its own private helpers use the same convention: `ProcessSingleFile`, `ProcessDirectory` and `Process`. The repo, file manager and string helpers now take the error by `ref`. The validate-item code shows this, with `GetTree(..., ref tempErr)` and `ListDirectory(..., ref error)`. So every `out` here is a compile error.

I'll switch each call site to `ref`. I'll also move the three private helpers to `ref FError error`, so the error threads through the same way from the top of the scan down. The other option is to keep `out` on the private methods and use locals inside them. But then I'd need extra locals and copies at every level, and the error would be handled differently within this one class. Matching the convention the helpers now use is simpler and keeps the flow the same. The calls into `ProcessSingleFile` and `ProcessDirectory` now pass `ref error`. I still need to check how the enclosing method's own `error` is declared, so that it is definitely assigned before being passed by reference.

With `ref`, the compiler requires the variable to be assigned before the call. In the old-tree block, `tempErr2` is declared without a value, so it has to start as `null`. `tempErr` already starts as `null`. Inside the rewrite for code -40, -2 or the encryption domain, `tempErr` is set to the original error and then passed by `ref` into `GetWindowsPath`. The new `FError` takes `tempErr.Domain` and `tempErr.Code` as its first two arguments. Those are evaluated before the message string calls `GetWindowsPath`, so the domain and code come from the original error as the comment says.

One real difference from `out` is that a callee no longer has to write the error on success. After a successful call the variable may still hold whatever it held before. Every call here is judged by its return value (`null` stat, `null` children, `false`), never by looking at `error`, so a leftover value doesn't change any branch. The reparse-point early return already sets `error = null` explicitly, and that stays.

Two non-error references also have to follow the other changes. The exclusion check compares `GetStateForPath(...)` against `BackupSet.EXCLUDED` in two places. Both become `Bucket.PathState.Off`: one prunes excluded names from the mutable tree, the other skips an excluded child. The library-folder skip moves from `UserLibrary.GetSelrinorUserLibraryPath()` to `GetArqUserLibraryPath()`, used both in the comparison and in the debug log line. That name is unclear to me, but it is the accessor the library helper now offers. Other scan or save items that call these helpers with `out` probably need the same treatment, and I'll search for them.

A test should confirm the following:
- An excluded child name is dropped from the mutable tree and not scanned.
- The user library path is skipped.
- A directory that cannot be listed fails the scan, unless it is a reparse point, which becomes an empty directory.
- When the old tree fails to load with code -2, the scanner receives an error naming the local path with the original domain and code. If recording that error fails, the scan aborts; otherwise it carries on without old data.
- A pause check that returns false stops the loop, and the tree-save item is still queued.